In PlayerMoveCtrl, both PlayerPosMove and UpdatePlayerPos first set the direction vector to zero and then overwrite it with the offset to the marker. The extra step is noise. The declaration should simply hold the offset, with movement behaving exactly as before.

Right now PlayerPosMove and UpdatePlayerPos both declare a local `pos` as Vector3.zero and on the very next line assign it m_VecObj.transform.position minus transform.position, wrapped in redundant parentheses. The zero value is never read, so the first statement does nothing. I want to initialize `pos` directly from the subtraction in both places. Vector3 is a struct, so there is no allocation or side effect in the dropped assignment. What follows stays untouched: UpdatePlayerPos still scales `pos` by the TimeMgr move time and MoveSpeed before translating the player, and the reverse-move logic in PlayerPosMove still reads the same value.

The alternative is pulling the subtraction into a small helper. It isn't worth it for a single expression, and it would add a name the task doesn't need. No edge cases change, because the computed value is identical. Any existing movement test should pass unchanged. If one is written, it should assert that the translation vector still equals the marker offset times time and speed.